Issue 11's scenery tests read the flock, the fog and the pause button, but nothing checks a rainy level's look. A race on a rainy level should put rain at the boat and load its rain sky, mini-map and vignette, and a test should pin this down so a regression shows up.

The weather test starts a race, checks that fog follows the weather's density, waits half a second and confirms the fog clears. It says nothing about a level's own rain or art. The "PRO Stage 2" level is now marked as rain, and it has mini-map, skybox and vignette paths. Their resources are blank placeholders registered in Resources under those paths, and the assets are named "MiniMap", "SkyRain" and "Vignette". Those names are what the test can read back.

I am adding to the existing weather test, after the fog check, so it reuses its race instead of booting another. I check for a "BoatRain(Clone)" child on RaceTests.Boat. I also check the main camera's Skybox material name, the MiniMap renderer's texture under the player GUI, and SailboatLevel.Current.VignetteTexture. This probably needs that race to run on the rainy level, which I still have to confirm. The header comment should list rain and level art too.